Several names in the gateway-handling form say nothing about what they hold. The thread list and hashtable that track the per-gateway connection-check threads are called MythreadList and MyHashTable. The SIM slot number parsed from a D-channel status line lives in a local called s_NewNumber. Anyone reading or changing the connection-check logic has to trace each use to work out what these are. The names should describe their roles, with behaviour left exactly as it is. The tests that reset this shared state have to keep compiling and keep clearing the same collections.

CheckGateway in MDIForm manages one background connection-check thread per gateway. It walks MythreadList looking for a thread whose Name equals obj.GATEWAY_IP. If that thread is no longer alive, it calls KillThread on it, removes it from the list and removes the IP key from MyHashTable. Then, if MyHashTable has no entry for the IP, it creates a new background thread on CheckConnectionUsingThread, adds the thread to the list, records "Not Complete" and starts it. The checking thread sets the entry to "Complete" on both the success and the exception path. So the two collections are the bookkeeping for the connection-check threads, and nothing else.

The problem is only the names. "MythreadList" sits right next to "threadList", and "MyHashTable" sits next to "htGateWay" and "htAsteriskManager". A reader cannot tell which thread list belongs to which job without reading CheckGateway. I'll rename them to checkConnectionThreadList and htCheckConnection. The ht prefix matches the existing hashtable fields, and the thread list name says what its threads do. I'm keeping their types, static visibility and initialisers the same, because other code reaches them as MDIForm.X and nothing about their shape needs to change.

In the D-channel parsing, s_NewNumber takes the integer after "D-channel", is divided by 2, and is then used to filter and update Program.dtSIMStatus by SIM_No and GateWay, or to fill the SIM_No column of a new row. It is a SIM number, not a "new number", so I'll call it SIM_No to match the column it feeds. A local named the same as a column string is fine in C#, because the filter expressions use it only through concatenation. The arithmetic, the filter strings and the Status/Signal handling stay as they are.

One alternative is to fold the "Complete"/"Not Complete" strings into a typed dictionary or an enum while I'm in here. I'm not doing that. It changes the types that the tests and CheckGateway rely on. This should stay a pure rename, so any regression can only come from a missed reference, and the compiler will catch that.

Other files need updating for the new field names. The test fixture setup clears MyHashTable and MythreadList between tests, and it has to call Clear on htCheckConnection and checkConnectionThreadList instead. Any other reference to the old names in the project probably needs the same edit; a build will flag them. This is part of a wider naming cleanup, and similar renames elsewhere, such as a designer-wired TextChanged handler, have to change in both the method and the event hookup.

For tests, the rename should leave the existing suite passing unchanged apart from the updated field names in setup. Useful checks are these. Calling CheckGateway twice for the same gateway IP while the first thread is still running starts only one thread. After the thread finishes, htCheckConnection holds "Complete" for that IP, and a later CheckGateway removes the dead thread and starts a fresh one. A D-channel status line still creates or updates the dtSIMStatus row whose SIM_No is half the parsed D-channel value.